When segments carry their own nozzle temperatures and no temperature has been emitted yet, the compiled G-code never gets an M104, so the printer stays at its previous temperature. The first valid segment temperature should always produce an M104, with later ones emitted only on real changes.

Right now the compiler takes currentTemp from segTemps[i] when it is positive, otherwise NaN, and emits an M104 only when Math.Abs(currentTemp - lastTemp) > 0.001. If lastTemp is NaN, which is probably how it starts before any temperature has been written, the subtraction gives NaN, the comparison is false, and nothing is emitted. Because lastTemp is only updated inside that branch, it stays NaN, so every later segment fails the same way and no M104 ever appears.

I add an explicit check so that a NaN lastTemp also lets the M104 through, while the 0.001 tolerance still applies once a real value is known. Resetting lastTemp to some sentinel number instead would break if that number were ever a valid temperature. Segments without a usable temperature still leave currentTemp as NaN and emit nothing. I still need to look at where lastTemp is first set. A test should check that a run of segments gets one M104 for the first temperature, none for repeats within 0.001, and a new one when the value changes.